When the SpeechMike driver is connected to the recorder, its button and command codes don't match the recorder's own commands. Fast-forward and the speaker (end-of-line) button arrive as codes the recorder doesn't recognise, so nothing happens. These codes should be the same commands the recorder already handles, as the Olympus driver sends them, so the hand-held device works for these buttons.

Right now the SpeechMike codes in the command enum are separate numbers after BHCOMMAND_JUMP_MARKEND: btnPlayStop through btnFFwd are 21 to 23, and cmdRecord through cmdMoveTailEOL are 27 to 31. The recorder reacts to the BHCOMMAND_* values, so a FFwd press reaches it as 23 and not as BHCOMMAND_FASTFORWARD, and a move-tail-EOL reaches it as 31 and not as BHCOMMAND_EOL. I could translate each code in the driver before sending it. But the cleaner fix is to alias the enum members that mean the same thing to the recorder's commands: PSTOGGLE, REWIND, FASTFORWARD, RECORD, PLAY, INSERT, OVERWRITE and EOL. btnIndex, btnInsOvr, btnMove and cmdEOMPosition have no recorder equivalent, so they keep their own numbers. Aliasing creates duplicate enum values, so I still need to check any switch or ToString that depends on the old names.

The test plugs in a device, sets a configuration with CitrixConfiguration 2 and SM_EOL 1, and connects a recording stub. It then presses fast-forward down and releases the speaker button. It checks that the recorder receives "down BHCOMMAND_FASTFORWARD" first and then a "command BHCOMMAND_EOL". The recorder treats that EOL command as its send. Each wait gets a timeout so the test fails instead of hanging.